The Redis client builder accepts a reconnect time through WithReconnectTime, but clients it builds do not seem to honour it. They reconnect on the library's default schedule instead. The configured reconnect interval should reach the built client so that reconnect behaviour can actually be tuned.

RedisClientBuilder.Build assembles a full ConfigurationOptions, including ReconnectRetryPolicy set to a LinearRetry over _reconnectTime. It then passes only connectionStr.ToString() to RedisClient, which stores that text and connects with it in Init. The rendered text probably carries endpoints, user and password, but not a retry policy object, so the LinearRetry is silently dropped. I can't fix that from the string side, because a policy object has no text form. So RedisClient should take and keep the ConfigurationOptions itself. Init then needs a look so that it connects with the options rather than a string. Any other callers of the string constructor need updating too.

The guarantee that later With calls don't affect an already-built client still holds, because Build creates a fresh options object on every call. The test should build a client with WithReconnectTime(3000) and read the stored _configuration through reflection. It should assert that the policy declines a retry at 2999 ms and allows one at 3000 ms, which pins the exact boundary.